The console device page shows state of charge, average cell voltage and average temperature as bare numbers, so a reader cannot tell what unit each value is in. The page should show each figure followed by its unit symbol, and a test should keep it that way.

The test in WifiJobsTests renders the page through ConsolePlatform.Render. It currently checks only the bench name and the serial number. The numeric readings are checked on the view model: it checks that AvgCellVolt is between 3.2 and 3.45 and that AvgCellTemp is between 15 and 35. Nothing checks how those values look in the rendered text. So the page can drop a unit, or print one without a space, and the suite still passes. The fix on the rendering side probably lives in the console view templates or the DeviceDisplay text properties, and I still need to look at those.

The new assertions go on the rendered page rather than the view model, because the user sees the page. I use regexes instead of exact strings because the values are live readings. State of charge may carry a fraction. Voltage should have two decimal places. Temperature can be negative. Each pattern ends with whitespace so a symbol run together with other text does not match.